The menu's music toggle button is drawn by calling GUI.Button through a reflection-based runtime dispatch, with the texture held as a plain object. This drags in two runtime library imports just for one call. It should become an ordinary direct call, with the look and the toggle unchanged.

Right now menulogicscript picks volumeontexture or volumeofftexture based on musicon and stores the choice in an object-typed local. It then asks UnityRuntimeServices.Invoke to find and call GUI.Button by name with a Rect and that object, and turns the result into a bool with RuntimeServices.ToBool. That is the only reason for the Boo.Lang.Runtime and UnityScript.Lang imports. Typing the local as Texture2D lets the compiler pick the GUI.Button overload that takes a Rect and a Texture directly. This is probably the same overload the dynamic dispatch was landing on, since the argument is a texture. The Rect at the bottom-left 30x30 corner and the toggle body stay as they are.

Once nothing else here uses the runtime types, I drop both imports. I should confirm that volumeofftexture and volumeontexture are declared as Texture2D or a compatible type, or the conditional will not compile. A check should confirm that the button still appears in the corner in every state and that clicking it flips musicon and the mute state.